The sample changer resource access class does not compile against the current device and threading types. Its reads of the device's software status and connection state fail, as do the unsubscription from connection-state changes when the device is released and the success check in the initialize callback. The class needs to build again with no change in behaviour. Device info is still built only when the software is up to date. The connection state is still reported and checked. The event handler is still detached on release. Initialization still counts as successful only for a finished operation that returns Success.

The class holds `_sampleChangerDevice` and reads `SoftwareStatus` and `ConnectionState` straight off it. It also detaches `OnSampleChangerUsbRpcPeripheralConnectionStateChanged` from `ConnectionStateChanged` on the released device, and it checks `asyncResult.Status == AsyncResultStatus.Succeeded` in the `Initialize` callback. The compiler rejects these accesses. The device type probably either implements those members explicitly or gets same-named members from more than one interface, so the plain member access does not resolve. The code already casts to `IUsbRpcPeripheral` when it builds device info, which points to the interfaces as the place these members live.

My fix is to name the interface at each use. `SoftwareStatus` goes through `IUpdateableDevice`, which is where `DeviceSoftwareStatus.UpToDate` belongs. `ConnectionState` and `ConnectionStateChanged` go through `IUsbRpcPeripheral`. I could instead change the field's declared type, but then the many sample-changer calls such as `SampleChangerMoveFinished`, `Initialize` and the reservation registration would lose their typed access. Casting at the few ambiguous points is narrower. In the release path only the connection-state event needs the cast. `SampleChangerMoveFinished` stays as it is.

For the initialize result I compare against `AsyncResultStatus.Completed`. `Completed` is the value the threading enum defines for a finished operation, so it is the right one to check. The rest of the condition, `asyncResult.Result == SampleChangerInitializeResult.Success`, does not change. As the existing comment says, a faulted result and a non-success result are still both treated as failure. The null guard in the `ConnectionState` property must stay. The cast sits only in the non-null branch, so a missing device still yields a null state.

Tests should pin down four things. Device info is built only when the status read through `IUpdateableDevice` is `UpToDate`, and otherwise the previous value stays. The connected check returns true only for `UsbRpcPeripheralConnectionState.Connected`. Initialization reports success only for a completed status together with a `Success` result, and a faulted status fails even when the result is `Success`. After release, raising the connection-state event no longer reaches the handler. I still need to check other callers that use these members on the same device type, since they probably hit the same resolution problem.